The tutorial hint components are hard to read. `Start`, `Update` and `OnGUI` are padded with throwaway locals: a `hint` alias for `this`, and a chain of temporaries just to set the GUI alpha. Tidy these methods so they read plainly, with no change in behaviour.

In `MovementHint`, `Start` and `Update` assign `this` to a local `hint` only to call `hint.FadeIn()` or `hint.FadeOut()`. `OnGUI` copies `fade` into `alpha`, then into `newAlpha`, sets it on a copy of `GUI.color`, and copies that into `newColor` before assigning it back. None of these locals does anything. The alias is just `this`, and because `Color` is a struct, setting `a` on the local copy and writing it back to `GUI.color` is already the whole operation. I can call `FadeIn()`/`FadeOut()` directly and collapse the colour code to three statements.

`ItemHint` has the same pattern in `_ItemPickup` and `OnGUI`, so I'm cleaning it up together with this one, and the other hint classes probably deserve a look for the same thing. The edge cases are unchanged. The early `Destroy` on day other than 1, or after more than 2 games played, still happens. The `isDone` guard and the arrow-key check stay as they are. A quick check should confirm that the hint still fades in, fades out on an arrow key press, and draws at the current `fade` alpha.